The effect object property names `scaleBySomething` and `isScaleBySomething` are vague. The value scales particle size by either remaining life or speed, and the flag chooses life. Readers of the particle update, save/load and GUI code cannot tell this from the names. They should say what they do. Saved data keys and behavior must not change.

Right now the effect data class has `scaleBySomething`, an int that the GUI keeps within -100 to 100, and `isScaleBySomething`, a bool. The particle update reads the bool: when it is true, size moves toward 0.5 or 0 with life ratio, and otherwise size depends on velocity magnitude. In this file, `GetIsScaleByLife` and `SetIsScaleByLife` already use the "life" wording, but they read and write `isScaleBySomething`. `GetScaleBySomething` and `SetScaleBySomething` wrap the amount. I am renaming the amount to `scaleByLifeOrSpeed`, the flag to `isScaleByLife`, and the accessors to match. The names will then describe both modes and line up with the existing getter.

This is a pure rename. The serialized keys "scaleby" and "isscaleby" and the `dat.scaleby` and `dat.isscaleby` fields stay as they are, so existing saves still load. Every other reference has to follow the rename: the particle scaling math, the save dictionary, the load and save mapping, and the GUI buttons and slider. The compiler will catch any reference I miss. A test should check that a saved config round-trips the same values and that particle sizes do not change.